The galaxy map misbehaves in several small ways. When its object is disabled and enabled again, it redraws the whole galaxy on top of the old objects, and registering already-shown systems throws. A teleport count change overwrites the fuel readout even outside Teleport mode. A jump radius change updates the jump button in ShowMap and Teleport modes too. A tap far from every star leaves the old target selected when the nearest system cannot be targeted. All four should be fixed.

The enable handler calls ShowGalaxy every time it runs. The old comment already says this instantiates the map again without destroying the previous objects, and that handles.Add would throw for systems already shown. I want the map drawn only on the first enable. `sectors` stays null until ShowGalaxy has run, so that is the guard I use. ShowFuel, ShowCurrentPosition and UpdateJumpRadius still run on every enable, which keeps the state fresh. Destroying and rebuilding the map would work too, but it is wasteful and would lose the handles for no gain.

OnTeleportCountChanged calls ShowTeleportUsesLeft for any non-zero count, whatever the mode. The count should only be shown in Teleport mode, since Jump and ShowMap show fuel, so I limit that branch to Teleport. OnJumpRadiusChanged has the same kind of problem: it recomputes the jump button whenever there is a target. Only Jump mode depends on the radius, because ShowMap only browses and teleport ignores range, so I check for Jump there as well.

In the tap handler, the CanSetJumpTarget check runs before the hit-area test. A tap far from any star therefore returns early with the old target still selected. When the nearest system cannot be targeted and the tap is at least hitArea from its screen position, I call ClearTarget before returning. Taps close to an untargetable star still do nothing.

A test should disable and re-enable the map and check that parentTransform's child count is unchanged, that a jump still works, and that no errors are logged.